The crossings' traffic triggers no longer fit the roads. Cars now drive a lane 2 m to the right of the road's centre line, but each approach trigger is still a 24 m wide box centred on the centre line, with its hold line on the centre line too. That box also catches cars leaving the crossing on the opposite lane, and cars stop 2 m off their own lane. Each trigger and hold line should cover only its own incoming lane.

Today `Crossing` places each approach at `from[i] * 22f`, faces it toward the knot, and gives it a 24 × 4 × 24 trigger box. So the box runs from 10 m to 34 m out along the centre line and reaches 12 m to either side. `HoldLine` sits at `from[i] * 10f`, also on the centre line. That was fine while the only lane was the centre line between knots. The lane builder now makes a cars' lane 2 m to the right of travel that ends 10 m before the knot, and a turn lane joins it to the lanes going on. The centre line stays for routes only, and no vehicle type drives it. The wide box now takes in the outgoing lane 2 m to the left, and probably parts of the side roads near the crossing. Meanwhile the hold line is off the end of the lane the cars actually follow.

I'll compute the lane offset as `Vector3.Cross(Vector3.up, -from[i]) * 2f`. The direction of travel toward the knot is `-from[i]`, and in Unity's left-handed frame up × forward points right. I'll add that offset to both the approach position and the hold line, and narrow the box to 4 m wide, keeping its 24 m length and 4 m height. The box then spans from the centre line to 4 m right of it, which holds the incoming lane and leaves out the outgoing one at 2 m left.

A test should check that the incoming lane's end point and the hold line meet, 10 m out and 2 m right. It should also check that no point of the outgoing lane falls inside any approach box. The turn lanes inside the 10 m around the knot stay outside every box, as before, so I should check that the trigger scripts expect that.